Resetting the world between test runs does not actually re-run static constructors. Static fields get zeroed, but their initial values never come back. Later tests then see defaults or nulls instead of the state a fresh game start would have. Each reset should leave statics exactly as the type's own initializer would set them.

Today the reset loop walks each type's static fields and sets each one to its default: Activator.CreateInstance for value types, null otherwise. It then calls type.TypeInitializer?.Invoke(null, null) to restore the initial values. Calling Invoke on a type initializer through reflection does nothing once the runtime considers the type initialised, and by reset time every such type already is. So the fields stay zeroed. Anything relying on a static readonly collection or a seeded value probably breaks or behaves differently in the second test onwards.

The fix is to call the .cctor directly, bypassing the runtime's once-only guard. I'll emit a tiny DynamicMethod that does a plain call to the initializer and returns. It is attached to the initializer's module with skipVisibility set, so private static constructors stay reachable. The null check on TypeInitializer remains for types without one. A test should reset the world twice and assert that a static field set in a static constructor holds its initial value again, not its default.